In this DSN contract control, a working-time unit code that parses to a number above 21 makes the check fail without any error object, so the user gets a failure with no explanation. These codes should skip the warning and let the check pass.

After finding the contract with FindContratFromRemunerationEtPrime, the control tests a condition that includes int.TryParse on UniteMesureQuotiteTravail and requires the value to be greater than 21. When that holds, it returns false, and its own comment says no error object is created. A false result with no attached error is probably taken as a failed control with nothing to report, which is not what these units should produce. They should be outside the scope of the warning, so I return true there instead. I also update the comment so it describes this early pass.

The comparison is strict: a code of exactly 21 is not caught and still goes on to the date check on dtDebutContrat. A non-numeric code also fails TryParse and goes on to the date check, as before. Tests should show that a code of 22 or more passes with no error, and that 21 and non-numeric codes still reach the date logic.